Loading an older save that was written before the item master gained its newest entry should still give the player the full item list. The existing resource-count migration test should also cover this. Every item id from the current item master should then be present, in master order, after the load.

The test builds a save that mimics an older version. It sets the avgDataUser fields, trims forceData.resource to four entries, and calls saveUserDatas for slot 2. It then changes state, reloads, and checks that resources are padded back to six. Nothing yet checks that userData.itemDatas is brought up to date when the item master has grown since the save was written. So a save missing the newest item could come back short, and no test would notice.

I'll extend the same test and not write a separate one, because the setup for an outdated save is already there. Before saving, I drop the last element of itemDatas. After loading, I assert that the ids in itemDatas equal the ids from BinaryLoad.ReadDataSet<ItemDataSet>(). Comparing full id sequences checks both count and order. The load path probably needs a small change to append missing entries, and that still needs a look.